The internal trace messages in the Open Besluitvorming provider, such as the HTTP error mapping, the note that partitions can't be fetched while the provider is closed, and the per-source partition register/skip notes, are logged at Verbose. That makes them show up alongside genuinely useful verbose output and clutters logs for operators. These are developer-oriented diagnostics and should only appear when debug-level logging is enabled. The same reclassification is being applied across the other providers and utilities so log levels are consistent.

Right now the provider writes several routine diagnostics through DraritixTrace.WriteLine at LoggingLevel.Verbose. One maps an HTTP status code and API error code to an OData error (itgenobv014). One says uncached partition retrieval isn't possible because IsOpened is false (itgenobv022). Two fire once per source while building partitions, saying the source is skipped because "implemented" is not true or that it is registered (both itgenobv023). The per-source ones can be numerous, and none of them helps someone running the platform. They describe internal flow, which belongs at Debug.

The fix is to lower each of these calls to LoggingLevel.Debug and leave the message text, trace codes and surrounding logic alone. The same sweep is happening in GenericProvider, PlatformSystemUtility and the data cache code, so this file just follows that convention. I considered guarding the calls or removing them entirely, but keeping them at Debug preserves their value when someone is actually diagnosing partition discovery or error mapping. The error mapping still builds and returns the same ODataErrorProcessingInstructions. Only the trace level changes. The closed-provider path and the continue for unimplemented sources also stay as they are.

I should probably scan the rest of this provider for other Verbose calls that are equally internal, but I'll only move the ones that are clearly developer-facing. Behaviour doesn't change, so any test would simply check the level. With logging set to Verbose, these messages should no longer be emitted. With Debug, they should appear with their codes intact. Nothing else depends on the level, as far as I can tell, though any log filtering or tests that match on these codes at Verbose would need a look.